The parameterless Java-peer constructors across the NetSDK binding classes (SDKDEV_TALKFORMAT_LIST, NET_RECT, ALARM_RAID_INFO and others) do not match the form the binding generator emits. Their bodies cannot use pointer-based JNI calls. They should all match, so the bindings build and behave uniformly.

Each of these classes has a registered "()V" constructor that chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a derived or runtime-activated peer does not get a second Java object, and otherwise creates the Java instance. These constructors are plain public ones. Generated binding constructors normally sit in an unsafe context, because the JNI calls in their bodies probably work with pointer or stackalloc argument buffers. Hand-maintained classes that differ from that form are harder to keep in step with regenerated ones.

I'll mark each parameterless constructor unsafe rather than wrapping parts of the body in unsafe blocks. That matches the generator's shape, so the classes stay uniform and later edits to the body need no extra scaffolding. The modifier does not change the handle guard or the base-call arguments. It does require unsafe code to be allowed in the build settings, which still needs a look. A test should confirm that the bindings still compile. It should also check that a default-constructed instance still gets a Java peer, and that a constructor reached with a handle already set still skips creation.